The Database tab tests do not test the program. They build their own copy of the tab's controls and attach handlers that only imitate what the main window does. A broken handler in the real window would still pass. The tests should start the real main window in expert mode on the Turbo database and work the Parameters list, its filter and edit strip, the Can list and the couple control through the window's own wiring. Two cases are missing. Saving the parameter list must write a readable text file and leave the program running. A CAN record added in the tab must still be listed, with no linked parameter, after a restart.

Right now the test class creates a bare Form and adds an EditReportList and DbReportList for both the Parameters and Can lists, a ReportFilter for Parameters and a CoupleDecouple between the two. It wires them the way Form1.Designer does. Then it adds lambdas that copy Form1's handlers: OpenParameter, the CanInfoForm open and save, and the couple and decouple code. Every assertion therefore checks code that lives in the test file. If Form1's real handlers drift from these copies, or the designer wiring changes, nothing fails.

I want each test to start Form1 the way Program.Main does and reach its private fields by name. The startup tests already have a reflection helper, Get, and the Settings accessor. I'll make both internal so they can be shared rather than copied again. Before each start I set the settings the window reads: ExpertMode on so the Database tab is usable, Logging off, Size empty, and no Lua init script. The window opens the CAN adapter at startup. I point FTD2XX_DEVICES at a single fake device, which is probably what lets the dongle open without hardware. The window's close only stops the adapter, so Dispose has to close the ActiveDongle of canDongleComponent1 for every form the test started.

A filled list does not mean its selection works. The ListView has to be on a visible page, so the helpers select tabPage5 in CentralTab and then the right page in brimeRen1, and pump messages once before returning the list. Start pumps DoEvents in a short loop after Show so the startup work settles. To filter parameters I set CurrentIndex on the window's repFilterParameters, which runs the window's own IndexChange handler. WhenDialogShows hooks Application.Idle. If no dialog ever appears, that handler would outlive the test. I keep it in a field and unhook it in Dispose. This only covers the most recent registration, which is enough for how the tests use it.

The existing cases carry over. The Lua filter should list CABLEID1 and CABLEID2. Double-click opens the edit dialog, and Add followed by OK saves a third parameter. Enter on TEMP opens a CanInfoForm whose comment is stored. Couple writes the parameter id and decouple clears it. The CSV export and the column sort are unchanged in substance. The "nothing selected" case can no longer count calls to a handler I own. It now checks that no modal dialog shows after a double-click and Copy, and that the list still has two items. The read-back of a stored CanLibRec through DMCanLibRec is repeated several times, so it becomes one small helper.

Two new tests cover behaviour a user hits. The first presses Save on the Parameters edit strip. In the dialog that opens, it puts a temp path in the editable combo box and presses the button whose text is Save. The file should have three lines: a header beginning "Code;", then CABLEID1 and CABLEID2 with their quoted names. The form must not be disposed afterwards. The second adds H5BOOSTPRS through the Can list's Add button and closes the window. It starts a fresh one and expects five entries. The new record should have the typed name, CanId 0x302 and no parameter. The record is deleted in a finally block so the shared database stays as the other tests expect.

One thing still needs a look. The dialog finder only sees managed forms in Application.OpenForms. I have to confirm that the window's save dialog is one it can see. If it is not, the save test will hang or fail, and the cause will not be the save logic.